The main form leaks resources. Every open-file and folder dialog, every brush used to draw grid cells, every replaced preview bitmap and every previously loaded main image stays alive until the finalizer runs. Loading an image suspends layout and never resumes it. If the chosen file is not a readable image, the project name and label have already changed before the load fails.

The colour-spacing marks that keep copies of one colour at least MinDistance apart are also wrong. They leave out the far edge of the neighbourhood, and near the grid border they spill into cells that do not belong to it.

Several things in this form are created and never disposed. In btnSelectImage_Click and btnSelectPath_Click a new OpenFileDialog or FolderBrowserDialog is made on each click and dropped afterwards. The cell-drawing loop passes `new SolidBrush(color)` straight to FillRectangle once per cell. The preview refresh assigns a fresh resized bitmap to picMain.Image without releasing the old one. LoadImage overwrites mainImage without disposing the previous image. Each of these holds a GDI or window handle, so a long session of loading images and redrawing the grid probably keeps piling up handles.

I will wrap the dialogs and the brush in using blocks. For the preview, I will take the old picMain.Image first, assign the new bitmap, and only then dispose the old one. That way the control never points at a disposed image while it repaints. I still need to check that nothing else in the form keeps a reference to picMain.Image.

LoadImage has two more problems. It calls SuspendLayout and never calls ResumeLayout, so I will add the resume at the end of the method. It also sets project.MainImageName and lblImageName.Text before calling Image.FromFile. If the file is not a readable image, FromFile throws and the project and label already point at the bad file. I will read the file into a local first. Only after that succeeds will I dispose the old mainImage and assign the new one, and only then touch the name and the label. Disposing mainImage should be fine, because the preview draws from a resized copy rather than from mainImage itself, but I want to confirm that no other field holds on to it. I am not adding a catch here. The failure still propagates as before; the point is only that a failed load changes nothing.

The spacing loop in the placement code marks cells in inUseColor around a placed square. It uses `jj < y + MinDistance` and `ii < x + MinDistance`, so the row and column at distance exactly MinDistance on the far side are never marked. The marked square is one cell short on two sides. I will make both upper bounds inclusive.

The index is `ii * GridSections + jj`. When jj runs below 0 or above GridSections - 1, it silently lands in the neighbouring ii column instead of failing. I will clamp jj to the range 0 to GridSections - 1. The ii range is not clamped in the same way. Whether it can leave the grid depends on how x is chosen and how inUseColor is sized, and that still needs a look before I rely on it.

The same patterns appear in the export form and the export controls: undisposed dialogs and popups, brushes, pens, image attributes, and a main image that is replaced on reload. Those files need the same treatment so the cleanup is consistent across the app.

Tests should cover four things:
- Placing a colour at an interior cell marks the full symmetric neighbourhood, including the cells at distance exactly MinDistance on both sides.
- Placing at row 0 or at the last row marks nothing outside the grid and nothing in an adjacent column.
- Loading a non-image file leaves MainImageName, the label and the current image untouched.
- Repeated loads and redraws leave the form's handle count flat rather than growing.